Sanity spells out System.Collections.Generic.Dictionary in full for its per-connection tables, and it carries a redundant MethodInfo alias. That noise makes the file harder to read. It should read like the rest of the codebase, which imports its namespaces, with no change in behaviour.

In Sanity, two static dictionaries keyed by NetworkConnection are written with the fully qualified System.Collections.Generic.Dictionary. These are _saidAt, which limits reports to one per connection per second, and _rate, which counts traffic per sender. The file also aliases MethodInfo to System.Reflection.MethodInfo, even though System.Reflection is already imported. That alias probably exists to avoid a name clash that isn't there.

I'll import System.Collections.Generic, shorten both declarations, and drop the alias. I'm not adding a new alias, since that would just move the noise somewhere else. First I need to check that nothing in the file defines its own Dictionary or MethodInfo. Harmony or UnityEngine could also bring in a MethodInfo that makes the bare name ambiguous, so that needs a look too. The same tidy-up is happening across sibling files, for example shortening FishNet.Connection.NetworkConnection and UnityEngine.Vector3. No behaviour changes, so a clean compile is the real test. The rate-limit paths that use these dictionaries should still behave exactly as before.